The built-in "Please QSL" and "TNX QSL" mask marks on QSL card templates are attached to the wrong condition. "Please QSL" shows when a QSL has been received, and "TNX QSL" shows when none has. Cards print the wrong caption. The two need to be swapped so each caption prints under its correct condition.

Right now the default template's MaskMarks and SeedMaskMarks both give "Please QSL" `MaskMarkWhen.QslReceived` and "TNX QSL" `MaskMarkWhen.QslNotReceived`. That is backwards. You ask for a card when you haven't got one, and you thank the sender when it arrived. The cause is the seed data, not the printer logic, so I'm fixing the `When` values and keeping names, order and `Enabled = false` as they are. Callers probably rely on Please QSL coming first and TNX QSL second. The same inverted pair appears in the other template definition and in `QslCardStore`'s migration from the old PleaseCover/TnxCover fields, so those must change together or fresh and migrated cards would disagree. Templates users have already saved keep the old values. That probably needs a separate look.

A test should take the default card, enable "Please QSL" at a known spot, and render one QSO that has no QSL received and one that has. It should assert ink in that region only for the not-received QSO.